When a rectangle shape has a non-zero Z, its outline does not end up at the configured elevation; it appears offset by that Z a second time. The rectangle should sit exactly at its Z, consistent with how other parametric shapes are placed.

The rectangle builder creates four DLine3D edges counterclockwise from the origin, the bottom-left corner, and bakes Z into every endpoint. It then passes the list through ConvertRef to move from BL to targetRef, and through OffsetSegments. OffsetSegments is probably where the shape's position, including Z, is applied; I still need to confirm that. If it is, a rectangle with Z = 5 lands at 10, and only a Z of 0 hides the problem. Any other shape that bakes in Z the same way needs the same check.

The fix is to build the outline in local coordinates at Z = 0 and let the offset step position it. Dropping the Z handling from OffsetSegments instead would break shapes that rely on it. A test should build a rectangle with a non-zero Z, for example 5, and assert every endpoint lands at exactly that Z. It should also check that X and Y are unchanged for each reference location.